When AliSdkManager.DoAction fails, the returned text is only a stack trace, so callers never see what actually went wrong: an unknown model type name, or a service error such as "MissingParameter: DeviceType". A model property given as null in the JSON also fails instead of being set to null. Errors should start with their message, and null values should be accepted.

Today the TeaException catch returns only error.StackTrace. The general catch wraps _error.StackTrace as the "message" of a new TeaException and returns that, so the real exception message never reaches the caller. A second problem is that the action is invoked with plain MethodInfo.Invoke. A service error thrown inside the client method therefore probably arrives wrapped in a TargetInvocationException, lands in the generic catch, and is reported only by its wrapper's trace. Passing BindingFlags.DoNotWrapExceptions to Invoke lets the original TeaException reach its own catch. Unwrapping InnerException by hand would also work, but it adds another catch path. In both catches I put the Message before the StackTrace, so callers can match on the text at the start.

Separately, setting a model property runs JToken.FromObject(ppvalue), which probably throws when the JSON value is null. I set null directly in that case. Tests should pin down three things. A "Filter":null property still works. An unknown model name like "NoSuch.Model" appears in the output. An upload missing DeviceType returns text that starts with "MissingParameter: DeviceType".